Loading a saved profile leaves the screens out of step with the file. On the OTP page, each temperature label shows the raw stored number (an otpResU of "1020" shows as "1020") while its trackbar beside it shows 102. The label should show the same figure as its trackbar. The driver model is also passed on as raw XML markup rather than as the element's text, so a model name with characters that XML escapes comes through wrong. After a load, the home page should report exactly the model named in the file. Users rely on a load showing precisely what was saved.

When a profile is loaded, the model node is read through InnerXml and then handed to frmHome.SetDrvModel and UI_change_by_ModuleNome. InnerXml returns markup, not the element's value. A name with an ampersand or angle bracket therefore arrives in its escaped form, and the model string no longer matches what was saved. That can also affect the UI switching in UI_change_by_ModuleNome. InnerText is what every other field in this loader reads, so I'll switch to it. The bDaliTmr ordering comment above that call still holds.

For OTP_TMP_U, _H, _M and _L, the label is set to the otpRes value after parsing it through Convert.ToInt16, which only drops leading zeros. The comment claims this is intended. However, the trackbar is scaled by ten: the test expects a stored 1020 to give a trackbar value of 102. The label disagrees with the control it labels. I'll divide the parsed Int16 by 10 and rewrite the comment to say the label matches the trackbar. This is integer division, so 1025 shows as 102, which should match the trackbar only if its conversion also truncates. I want to confirm how the trackbar value is derived. Rounding there would make the two differ again, and so would different behaviour for negative values. Values that Convert.ToInt16 cannot parse still throw, as before.

The load test should edit the saved profile so otpResU is "1020". It should then assert that radTrackBar_Tmp_U reads 102 and that the OTP_TMP_U label reads "102". It should also assert that home.GetDrvModel() equals the model element's InnerText. The same test can check the D4i CRI round trip and the new Value-based setters in the other forms, since they share the same load path.